The export test only checks the happy path, where two series are written as CSV. It should also prove that exporting to a file with an unrecognized extension, such as .txt, is refused with a clear error message. Otherwise a regression could write unexpected output or fail silently.

The existing test sets the culture, answers the save dialog with a CSV path and invokes toolStripButton_ExportAll_Click. It then compares the written text to the expected content, with comma decimals and the locale timestamp, and deletes the file. Nothing covers what happens when the user picks a file name whose extension the exporter does not know. I want that branch pinned down too, and the cheapest place is this same test, because the form, series and culture are already set up. I rename the test so its name covers both behaviours.

After deleting the CSV, I build a .txt path with Path.ChangeExtension, answer the dialogs again with it and click the export button. The test should wait until exactly one dialog text has been captured and assert that it reads "Error while exporting the measurement series". Only then does it close the form. The culture restore in the finally block stays as it is.